The helper that checks for a signed-in Google account is named as if it builds a configured Webmasters service, yet it only returns the credential or fails. The misleading name invites wrong assumptions when the Search Console comparison code is read or maintained. The helper and its caller should read as what they actually do.

Today the comparison code calls CreateConfiguredWebmastersService for each period, stores the result in a variable named serviceRuntime, and passes it to SearchConsoleApiClient.QueryAsync. The helper builds no service at all. It returns the UserCredential it was given, or throws InvalidOperationException with "Google n'est pas connecté." when it is null. Its doc comment already says the client needs only the signed-in credential, so the name and the local variable are the only parts that mislead. I'm renaming the helper to RequireGoogleCredential and the local to credential, and leaving the body and the message exactly as they are.

The nearby comment says each period builds its own service instance because the queries run concurrently through Task.WhenAll. That comment already does not match what happens, and it probably needs rewording or removing, so I'll review it. Other callers of the old name probably exist and must be updated too. Behaviour stays the same, so a test only needs to confirm that a null credential still fails with that message.